The backyard tests never check a full round trip. A player takes a car from the backyard to the garage and drives it back. Then they pick a different car. Nothing checks that the second car reaches the garage with its driver, becomes the current car, and leaves the first car parked in the backyard. The existing backyard tests also pass even when the run logs errors on the way, so a broken state switch or a missing prefab can go unnoticed. The tests should cover the second trip and fail on any logged error.

The backyard tests already load the garage, open the backyard, take a car to the garage, reset custom cars, and drive a car out through the exit. The reset and drive-out tests only assert the final car state: parts, add-on count, paint and the saved CC2.png. They never look at `Host.Errors`. A state switch that waits for a scene load shows a `CircleLoader`, because the "Game" scene may be loaded anew on low-end systems. `RegisterBackyardPrefabs` does not register that prefab. A lookup for a missing prefab probably only logs an error, so the tests stay green. I'll add a small registration of a `CircleLoader` prefab, with a `MeshRenderer` and the `CircleLoader` component, and call it from `RegisterBackyardPrefabs`.

Next I'll write the round-trip test. It opens the backyard, takes car 1 to the garage, and opens the backyard again. At that point car 1 must have no `Customer` child, since the driver gets off. Then it takes car 2. Car 2 must become `Settings.currentCar`, the state must be `GameState.Garage`, and car 2 must carry a `Customer`. Car 1 must stay parented under `Backyard.instance`. This pins down that the second trip does not reuse the first car and does not lose the driver.

In the reset and drive-out tests I'll assert that `Host.Errors` is empty. That turns silent logged failures into test failures, and it is why the loader prefab has to exist. The drive-out test only checks the fitted front part, the parent and the saved image. The `Paint(3)` call there isn't needed for those checks, and it probably adds noise in a freshly reloaded garage scene, so I'll drop it. Painting stays covered by the reset test. There I'll note beside `SaveAllCustomCarData` that this saves the car the same way a car leaving the garage is saved.